In the AddCardByRandom branch of the event action interpreter, the local holding the drawn card is called card_range. That suggests a card picked from a range, but it actually comes from a type-based reward lookup. Rename it so it reads correctly, with no change in behaviour.

In the AddCardByRandom case, the interpreter calls Utils_Reward.GetRewardCardByType. It passes the first two action values, converted with Utils_Mathf.StrToInt, plus 3 as the last argument. The result goes into a local named card_range, which is then handed to MessageView's ShowCard along with a callback that sets eventfinish. The name implies the card is picked from a range, but the lookup is by type. The comment above the call already says the values are type parameters. So the name misleads anyone reading this branch next to the other card cases. I'm renaming it to typeCard to match the function it comes from.

This is a pure rename inside one case block. The call arguments, the "UI_Text_Confirm" label, the true flag and the callback that sets eventfinish all stay the same. The variable is used only in the ShowCard call right after it, and both uses change together. Since the change is scoped to the case, I should check that no other case in the same switch already declares typeCard, which would cause a compile clash. There is no behaviour to test. The check is that the file compiles and the event still shows the card and finishes.